When two skill buttons are used at the same time, their countdowns interfere. Each button should count down its own buff time independently and show its own remaining seconds. Only the first skill, whose effect is read from the shared timer elsewhere, should drive that shared state. This matters so both skills can run together without corrupting each other's timers.

Right now every SkillButtonControl writes its Bufftime into the static-like SkillTimeOne.skillTime and SkillTimeOne.isok when activated. In the update loop each button also decrements SkillTimeOne.skillTime and then copies it back into its local bufftime. So with Skill1 and Skill2 active together, the shared value is decremented twice per frame and both labels show the same number. Whichever button started last overwrites the other's duration. The expiry branch also resets the shared isok from any button.

I make the local bufftime the source of truth: it is decremented by Time.deltaTime and drives the label and the expiry. SkillTimeOne is only written when gameObject.name is "Skill1", because that shared timer probably belongs to skill one's effect. Keying on the object name is crude, but it matches how the buttons are named, and it avoids adding fields. Other readers of SkillTimeOne still need a look. A test should press Skill1 and Skill2 together, wait, and check that each label shows its own distinct remaining time.